The DIWA3 service report fails when the service data has many distinct groups. The output table is sized to the number of entries plus a fixed margin, so a spacer and header row per group can overrun it. The report should render for any number of groups.

Right now ServiceTab is allocated with dataObject.ServiceData.ServiceData.Count + 12 rows. While filling it, the loop tracks iLastGroup and probably writes a spacer row and a header row each time the group changes, on top of one row per entry. So with enough distinct groups, those two extra rows per group run past the 12-row margin and the array index goes out of bounds. I'll count group transitions before allocating. That means walking the list, counting index 0 and every entry whose Group differs from the one before it. Counting changes between neighbours matches how the fill loop sees groups. A set of distinct values would undercount if the same group shows up twice apart. The extra rows become Math.Max(12, 2 * iGroupCount), so the old margin still holds for small inputs and the table grows with the group count.

An empty list gives zero groups and keeps the 12 rows. I should check that the fill loop adds no more than two rows per group and no other rows beyond the margin. A test should build data with more than six alternating groups and assert the report renders without an index exception.